The guid dictionary's ContainsValue and its non-generic IGuidDictionary enumeration can throw KeyNotFoundException when another thread removes an entry while they are scanning. Both should complete without that exception under concurrent removal, with value matching still by reference identity.

Right now ContainsValue walks the pairs of the dictionary but ignores each pair's value. For every key it goes back through this[kvp.Key] and compares that result by ReferenceEquals. IGuidDictionary.GetEnumerator does the same kind of thing: it iterates this.Keys and builds each boxed pair from this[key]. In both places there is a gap between seeing a key and looking it up again. If another thread removes the key in that gap, the indexer throws KeyNotFoundException. The existing comments already admit this.

The fix is to stop going back to the dictionary. Each KeyValuePair already carries its value, so I use kvp.Value in the ContainsValue predicate and enumerate the pairs themselves in GetEnumerator. I don't want to catch the exception or take a lock around the lookup, because that only hides or serializes a lookup that isn't needed. Whether enumerating the pairs is itself tolerant of concurrent changes depends on the base collection, which I should check. I also update the comments to match.

A test should pin down two things. First, ReferenceEquals semantics stay: an equal but distinct instance is not found. Second, removing entries while ContainsValue or the non-generic enumeration runs raises no KeyNotFoundException.